The hidden lookup sheet sometimes gets looked up in, or created in, whatever workbook is active instead of the workbook that owns the sheet being edited. Also, the dropdown validation is not found or cleaned up when a table column has no data rows yet. Both should act on the right workbook and on empty tables.

EnsureHiddenLookupSheet walks _app.Worksheets to find a sheet by name, matching case-insensitively, and adds a new one through _app.Worksheets.Add(). Application.Worksheets means the active workbook. So if a different workbook is active, the lookup sheet is searched for and created in the wrong file, and returnTo's workbook never gets it. The fix is to take the workbook from returnTo.Parent and use its Worksheets for both the search and the add. Casting Parent to Excel.Workbook holds for a worksheet. I use the returnTo argument that is already passed in rather than ActiveWorkbook, because that ties the lookup sheet to the sheet it serves.

Further down, the target range is column?.DataBodyRange. For a table with no data rows that is null, so the validation step is skipped entirely. When DataBodyRange is null I fall back to the single cell just under the header, column.Range.Offset[1, 0].Resize[1, 1], which is probably the table's insert row. Tests should pin down two things: the hidden sheet is created in a non-active workbook, and validation is handled on an empty table column.